On the QR print screen, each new QR code, and each reset of the fields, drops the old picture without releasing it, and the QR generator is never released either. GDI resources pile up during long use at the counter. Also, when no printer name comes back, printing goes on anyway. It should stop quietly, because the user has already been warned.

Today the clear handler blanks txtQRContent and txtContent and sets picQRCode.Image to null. The generate path builds a new QRCodeGenerator each time and never disposes it. It then assigns a fresh Bitmap from qrCode.GetGraphic(5) over the previous one. In both places the old Bitmap is orphaned until the finalizer runs, and each Bitmap holds a GDI handle. So I dispose the current image with a null-conditional call just before replacing or clearing it. I wrap the generator in a using declaration. I leave qrCode alone here because it is a field, so it probably outlives this method. The same pattern appears in another form's QR code, which I fix in the same way.

In the print handler, GetPrinterName already shows its own warning when it has nothing to return. So if printerName is null or empty, I return right away rather than sending a job to an empty printer name. For tests: generating twice should leave the first Bitmap disposed, clearing should dispose the image, and an empty printer name should print nothing and show no second message.